In LinerenderUpdateBehaviour, the swinger component is held in a property called `pc`. The name does not say what it is and makes the line-render update harder to read. The property should be named after the component it holds, matching the naming cleanup going on in other behaviours and factories.

The behaviour has two filled properties, `lr` for the LineRenderComponent and `pc` for the SwingerComponent. Each Update it sets the line's two end points: point 0 to the swing point and point 1 to the head. `pc` probably comes from an older player-character idea. It no longer matches the type, so anyone reading the Update method has to check the declaration to know what `pc` is. I'm renaming it to `swinger`, which follows the component type, the same way RotationComponent is becoming `Rotation` and DisableCollisionOnDeathComponent is becoming `disableCollisionOnDeath` elsewhere.

This is a rename only. The property type and the [FillComponent] attribute stay as they are. I assume the filling goes by type and not by name, but that still needs a quick check. The property is public, so I also need to search for any outside use of `pc` on this class. I'm leaving `lr` alone to keep the change small. A test should confirm that the line end points still follow the swing point and the head.